In the ListBox scroll behavior's collection-changed handler, the local variable that holds the result of GetUIContainer is named as if it were an ItemCollection, but it is the UI container searched for a ScrollViewer. Rename it to describe that container, so the handler reads correctly and is less confusing to maintain. Scrolling behavior must stay the same.

ListBoxBehavior_CollectionChanged receives the ItemCollection as sender and passes it to GetUIContainer. It stores the result in a local called itemCollection. That result is then used as a visual root: the handler searches its Descendants for the first ScrollViewer and, through NullObject.Do, calls ScrollToEnd on it, but only for Add actions. The name suggests the sender collection itself, which is misleading. Given the behavior's name, the container is probably the ListBox that owns the items, so I rename the local to listBox.

This is a pure rename and should change nothing at runtime. The Add-only check, the ScrollViewer lookup and the null-guarded ScrollToEnd stay as they are. I don't add a null check on the GetUIContainer result, because that would change behavior and falls outside a naming fix. I'll still look over the other handlers in the class for the same naming pattern. Existing behavior tests should pass unchanged: adding an item scrolls to the end, while removals and resets do not.